The private flag in AnimasiTakoMainMenu that records whether the character is still animating is misspelled as "stilPlaying". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the menu animation should behave exactly as it does now.

The private bool is set to true in initialisation. Both `revive()` and `setFinish()` set it to false, alongside `state = -2` and `stateChar` being set to 1. `FixedUpdate` checks it before reading the Animator's `stateChar` and the Rigidbody2D velocity. The only problem is the spelling: "stil" instead of "still". Since the field is private and not serialized with a public attribute in the lines I'm touching, renaming it probably doesn't break any serialized scene data or outside callers. I'll still search the project for the old spelling in case something reaches it by string or reflection.

I'm doing a plain rename of every occurrence in this class rather than adding a property or alias. An alias would keep the typo alive for no reason. Only this file changes, and I'll check that no other file referred to this field by its old name. There is no logic change, so the test is simply that it compiles and that revive and finish still stop the FixedUpdate movement handling.